The mini poker history and top popups each have their own layout builder that repeats, almost line for line, what the slot history and top popups already do. Keeping two copies invites drift. The four popups should be built the same way from one definition each.

Today MiniPokerHistory builds "ui_history_minipoker" with an LSMiniPokerView. It wires Content, content, a five-text Row as itemPrefab, a page node with a PageButton calling view.Show, and btnClose. MiniPokerTop builds "ui_top_minipoker" with a BXHMiniPokerView, a grid, a five-text Row as itemPref, and btnClose. SlotHistory and SlotTop build the same node structure, differing only in the window name and the component type. Rather than copy once more, I'll make the slot builders generic: take the window name and a component type constrained to LSSlotView or BXHSlotView. The registry then maps all four entries through lambdas.

The generic constraint only compiles if the mini poker views derive from the slot views, which is probably true given the shared field names, but I'll confirm that. I also need to check that the slot history builder assigns itemPrefab and btnPage exactly as the mini poker one did, including the Show callback, so that nothing is lost. Both old mini poker functions go away, and the doc comments should name both windows. A test should build each of the four names and assert that the expected component type is present and that every serialized field is non-null.